The new-manufacturer dialog is meant to capture a manufacturer's address (two lines), two phone numbers, a mobile number, whether the manufacturer is deprecated, and the MIME type of its logo. Today the data layer's Manufacturers record knows nothing of these fields, so none of them can be bound, saved or loaded again. They should persist with the record on every supported backend (the default one, SQLite and VistaDB), so that a manufacturer entered once keeps its full contact details and a correctly typed logo. Without this, the dialog cannot do its job.

The Manufacturers metadata class currently describes only the older columns. Its constructor builds an esColumnMetadata for each one, ending with CreatedBy, a nullable string with CharacterMaxLength 1073741823. The ColumnNames and PropertyNames classes hold one string constant per column. The provider maps for the default provider, SQLite and VistaDB give each column a native type and a CLR type. Nothing mentions Address, AddressLine2, Phone1, Phone2, Mobile, IsDeprecated or MimeType.

That gap is the cause. The partial Manufacturers class read and writes these values through GetSystemString("Address"), GetSystemBoolean("IsDeprecated") and the matching setters. Those calls resolve by column name, and the provider maps decide how each value goes into SQL. A field the metadata lacks either fails at the entity level or never reaches the database. Adding the properties alone is not enough; the metadata has to describe the columns too.

I follow the pattern the class already uses rather than invent a side channel. Each new column gets an esColumnMetadata with the next ordinals, 13 through 19, a PropertyName, and IsNullable set to true. Address and AddressLine2 get CharacterMaxLength 255. Phone1, Phone2, Mobile and MimeType get 50. IsDeprecated is a System.Boolean with no length. The code suggests an alternative: type the new strings like CreatedBy and ModifiedByUser, which VistaDB maps as NText and whose metadata declares a huge length. I choose bounded lengths instead, mapped as nvarchar on the default provider and SQLite and NVarChar on VistaDB. These fields are short by nature, and bounded text columns are easier to index and validate. IsDeprecated maps to bit, or Bit on VistaDB. Both ColumnNames and PropertyNames get identical constants, because column and property names coincide here, as they do for the existing columns.

All the new columns are nullable, so existing manufacturer rows without these values still load. The property types reflect this: IsDeprecated is a bool?, and callers must treat null as "not deprecated" unless the saving code sets it explicitly. The 255 and 50 limits in the metadata should match the real column widths. If they differ, either truncation or a database error on long input follows, so the schema definition deserves a check. MimeType at 50 characters comfortably holds values like image/png.

Other parts have to move with this. The Manufacturers table itself needs the seven columns in whatever creates or upgrades a library database. That probably lives in schema or setup code that still needs a look; otherwise the metadata describes columns that do not exist. The partial entity class with the typed accessors, the dialog that binds to them, and any other provider maps defined elsewhere for this entity all need to agree on the same names and types.

A test should drive the new-manufacturer dialog end to end on a fresh library. It fills in the name, address, first phone, website and a small bitmap as the logo, saves, then reloads the collection. It checks that Address and Phone1 round-trip, that MimeType reads image/png, that IsDeprecated comes back false rather than null, and that the stored image decodes at its original size. A second case should confirm that an empty or rejected name leaves the dialog open and saves nothing, so the new columns never produce a half-written row.